The save-file chooser has no test that it accepts only paths the host approves. A path whose folder does not exist should be refused, and a file picked through the dialog should be reported as a valid selection. Cover this so a regression cannot slip through unnoticed, since hosts rely on the chooser to hand them only usable paths.

The tests in this file already use sDir and sFile. EnhancedFileSaveDialog takes two delegates: one that acts as the dialog and returns the picked path, and one the host uses to decide whether a path is acceptable. I want a test that sets SelectedFilePath directly. A path inside sDir should stick. A path under a folder that does not exist should leave SelectedFilePath empty and ValidSelection false. I use Directory.Exists on the parent folder as the acceptance rule because it is the natural check for a save target, and it lets me avoid a real dialog.

The test also has to cover the interactive route. Calling chooseFileSave should run the host's delegate, store sFile, and raise ValidSelectionEvent exactly once with True. Collecting the event arguments in a list lets me assert the exact sequence, so a stray event would fail the test. Assigning SelectedFilePath directly probably raises no event, and asserting {True} pins that down. Other form tests share a WinForms driver, so test parallelization is disabled at assembly level elsewhere.